The reader-returning data call hands back a data reader whose connection has already been closed, so callers cannot read any rows from it. Separately, when the XML conversion in lngGetXMLDataTable fails, the method still reports success and a non-zero row count. Both should behave sensibly: the reader stays usable until the caller is done with it, and a failed conversion reports failure with no rows.

In the reader method, the connection is opened, the command prepared and run with ExecuteReader, and then connData.Close() runs before returning 1. Closing the connection kills the open reader, so drdData is useless to every caller. Closing it only when the caller closes the reader fixes this: I will run the reader with CommandBehavior.CloseConnection and drop the explicit Close. Callers must still close the reader to release the connection, so the places that use it probably need a look for that. CommandBehavior comes from System.Data, which the file probably already imports, but I should confirm.

In lngGetXMLDataTable, DataTable2Xml can return null. Today that case falls through to setting rows from dtlData.Rows.Count and returning success. I'll check for null right after the conversion, set rows to 0 and return 0, matching the existing early return of 0 for the empty case, and update the summary comment. Tests should confirm that a returned reader can still be read after the call, and that a forced null conversion gives a null strData, rows of 0 and a return of 0.